On the leave detail page, anyone who reaches the page can pick "同意离职" and submit, and the request is approved. Only users who hold the leave-review (UserLeave.aspx) permission should be able to approve a departure. The page should also not crash when the requested leave ID does not exist.

Today Ibt_submit_Click only checks that Dd_Type.Text equals "同意离职" and then acts on the ID and UserID from the query string. The page is reachable by URL, so an ordinary employee who opens LeaveDetail.aspx with a valid ID can approve their own or someone else's departure. The approve branch should also require that the current Session["UserID"] holds the permission whose Authority NodeURL is 'UserLeave.aspx'. That ties the check to the same authority that grants the review list, instead of hardcoding a department or role. SelectObject now accepts parameter values for @p0, so I pass the session user as a parameter rather than concatenating it. A separate problem is in page load: it indexes userleavelist[0] without checking, so a bogus ID throws. It should return early when the list is empty.

For the test, I sign in as a plain employee (leave2), open the detail page for leave1's request, and submit "同意离职". The response must not contain "操作成功", and Applicationstate must remain "申请离职". The existing admin approval path should keep working.